The props countdown always reads its duration from the second entry of the Props config, whatever prop this object represents. Each prop should use its own configured countdown. Also, the repeating animation trigger keeps firing after the object is disabled, and re-enabling it stacks more repeats.

In PropsMove, OnEnable schedules PlayAni with InvokeRepeating at 3 seconds, then every 120 seconds. Nothing cancels it. When the object is disabled and enabled again, a second schedule probably piles on the first. The fix is to cancel the invokes in OnDisable, which pairs with the OnEnable registration. Putting the cancel in OnDestroy would not be enough, because disable/enable cycles happen without the object being destroyed. Sibling scripts with the same pattern, like waterDropG and TreeAni, need the same pairing for their invokes or event handlers.

The coroutine parses TotalTime from jsonChange.list.Props[1].CountdownOfProps. The hardcoded index 1 ignores PropsId, so every prop shares one countdown. The index should be PropsId instead. I still need to check that PropsId matches the list's indexing and stays within Props' bounds. A test should check that two props with different ids read different countdowns, and that disabling the object stops PlayAni from running.